Once a match ends, the HUD keeps acting as if the match were still going. If the timer runs out and the player is then knocked out, a second result sequence fires. Likewise, if the player loses and the opponents then fall, a completion dialog appears on top. After a win, the countdown keeps ticking and can still raise "Time's Up!". The first outcome should be final, and no later result, dialog or timer update should follow it.

The countdown in showTimeState waits timeDelay, decrements TimeInHand and restarts itself. It stops only when time reaches zero, at which point it opens the fail dialog. showLevelFailedDialogWithDelay and showLevelCompleteDialogWithDelay each set the game state to Pause and start showDialogWithDelay on every call. Nothing records that a result has already been decided. WaitForSeconds follows Time.timeScale, so pausing does not stop the tick chain. A win therefore leaves the timer running until it hits zero and fires the fail dialog. A late death or kill also triggers a second dialog. Comparing against GameContants.currentGameState is probably not enough, since Pause may be set for other dialogs as well. So I add a private per-HUD flag, set by whichever of the two show methods runs first.

Both show methods return early if the flag is already set. The countdown also checks the flag after its wait and before decrementing. That way a tick that was already scheduled just ends, with no text update and no second fail. The tests should pin down three cases. After Time's Up, killing the player must not show anything more, such as an ad. After a win, waiting 300 seconds must produce no timmerTxt updates and no levelFailedDialog. After the player dies, killing every opponent must not bring up levelCompleteDialog.